Dragging a selected cabinet (compose group) in the plan editor does nothing. The cabinet stays put while the mouse moves, so users cannot reposition it with the mouse. Also, saving a cabinet that was never given its compose-group inner XML produces a broken or empty object, so it cannot be reopened intact. Dragging should move the cabinet live, and save-then-open should round-trip every cabinet.

In the operate's mouse-move handler I return early when the current point equals MouDownPT, and after that nothing happens. There is no branch for the move-body option, so a drag never reaches the object. I'll add a branch for when Option is MouseOpt.IsMoveBody and Cur_Obj is non-null. It calls Cur_Obj.Move from MouDownPT to curpoint, then advances MouDownPT to curpoint so each step applies only the increment, then redraws the scene. The group's Move builds the delta and currently just shifts n_position and calls SetRect. That probably leaves n_xpos/n_ypos and the corner points stale, so instead I'll route the delta through ReSetPosition, which should keep position and geometry in sync. It still needs a look to confirm that ReSetPosition updates n_points and the rect the same way loading does.

In savetoxml, Module.InnerXml is set from n_ComposeGrop. I then select the "ComposeGroup" node and set attributes on it. When n_ComposeGrop is empty, that select finds nothing and the attribute writes fail. So I'll fall back to a minimal ComposeGroup element carrying angle, width and length from the fields. The CYNENORWall using appears unneeded and can go. Tests should pin down that a save followed by an open gives back the same cabinets with their position and angle, including ones that had no stored inner XML. A drag test would also help: press, move, then release should shift the cabinet's points by the mouse delta.